Several UI scripts, UIRoot among them, put a guarded statement on the same line as its `if`, such as `if (m_LoadingIcon) m_LoadingIcon.SetActive(false);` or `if (CallBack != null) CallBack();`. This breaks the team's style rule that every `if` body sits in its own braced block. The compact form is easy to misread, and it invites a bug when someone later adds a second statement that looks guarded but is not. Rewrite these one-line conditionals in the UI code to the braced, multi-line form. Runtime behaviour must not change at all.

UIRoot has a number of one-line guarded statements. The startup code hides the loading icon when it exists. Update turns off m_TopBar and the floating text when their countdowns (m_TopTime, m_FloatingTime) reach zero or below. The show and hide loading paths toggle m_LoadingIcon. The black-screen fade in and fade out call CallBack if it is not null, both on the immediate IsNow path and inside the DOFade OnComplete lambdas. ShowHideBagForCommon sets the Bag and Common windows active or inactive if they are found. Each of these is a single statement on the same line as its condition. The logic is fine. The problem is only readability and how safely the code can be edited later.

My plan is a pure formatting pass. Each of those lines becomes an `if` with its body on its own line inside braces. Every condition stays exactly as it is. The implicit Unity object-to-bool checks such as `if (m_LoadingIcon)` keep their current meaning, including the behaviour for destroyed objects, because I do not rewrite them as `!= null`. I am also not switching to the null-conditional form like `CallBack?.Invoke()`. That would be shorter, but `?.` on Unity objects skips Unity's overloaded null check. Keeping one style for delegates and Unity objects seems better than mixing forms.

I am limiting the rewrite to conditionals whose body shares the line with the condition. The two-line `if (IsFade && m_LoadingBg.color.a > 0)` / `else` pair in the hide-loading code is out of scope for this pass, and I leave it as it is. The same goes for the two-line `if (m_SoundImage && m_SoundSprites.Length > 1)` in Window_Setting. The same treatment goes into the sibling UI scripts: FingerHint's HideFinger, the button and label guards in Window_CW, and the listener wiring and RefreshView in Window_Setting. In Window_CW, GetText also drops its `?? string.Empty` for an explicit local with an if/else returning either the value or string.Empty. That matches the spelled-out style and returns the same result. Other files probably need the same sweep, and I still need to search for remaining one-line `if` forms.

The edge cases are about keeping the edits exact. Inside the DOFade OnComplete lambdas, the new braces must close before the lambda's own `});`. In the fade-out paths, the SetActive(false) call stays before the callback, so the order of side effects is unchanged. In Update, the nested decrement-then-check structure has to stay inside each outer `if (... > 0)` block.

Since behaviour does not change, the main check is that the project compiles. Beyond that, a quick play-mode pass is worthwhile. The loading overlay should show and hide with its icon. Black-screen fades should fire their callbacks once, on both the immediate and tweened paths. The top bar and floating text should hide after their timers. The bag and common windows should toggle. A test, if added, should confirm each callback runs exactly once and that null callbacks or missing windows cause no exception.